In the directory service configuration job runner, three failure paths set the overall error code to a bare hex literal (0x80004005u): a missing plugin configuration, an LST transfer that reports errors, and a list creation that reports errors. It is hard to tell what the number means. These paths should use the named generic-failure code instead, without changing the value returned to callers.

Today the method builds `overallResults` and, on three failure paths, writes the literal 0x80004005u into `ErrorCode` next to a formatted error text. The first path is the early return when `PlginCfg` is null. The second is when the LST transfer for `tJob.TXTConfiguration.ConfigName` reports errors. The third is when list creation fails for `SourceTXT.PLUGIN_NAME_TXT`. That value is the familiar generic E_FAIL code, but nothing at the call sites says so. Repeating the literal also invites drift if one site is later edited and the others are not.

Rather than add a private constant in this class, I'll reference `JobExecutionInfo.E_FAIL`. It probably already exists on the result type, so the meaning stays next to `ErrorCode`. Before switching, I need to check that it equals 0x80004005 and has a type that assigns to `ErrorCode` with no sign or width change. Otherwise callers comparing the numeric code would quietly break. The error texts and control flow stay as they are. A test should drive each of the three failure paths and pin that `ErrorCode` still equals 0x80004005 and the error text is unchanged.